Each long-video segment needs a complete path from trimmed reference clip to submitted generation job, and that path should run for several segments at once without flooding the pipeline. For every segment it should trim the clip, import the look images and clip into the job's own storage, carry any authored prompt over to the images the job actually submits, and analyse when no prompt exists. It should refuse to submit if the signed-in cloud account changed mid-session, and show a clear per-segment status, including failure. The segment record should also be built with the current presentation and replacement-scope options.

Segments need to go through the same steps one after another: trim the reference clip with ffmpeg, build a record with `CreateLongVideoSegmentRecord`, import assets, resolve a prompt with `ResolveLongVideoSegmentPrompt`, remap image numbers with `PlanToExecutionImageMap`, and hand the record to the composer. I want one per-segment routine that does all of this and that the session driver can start for many segments at once. A shared `SemaphoreSlim` gate limits how many prepare at the same time, so trimming, importing and analysis don't all start together.

The gate handling has to be exact. I wait on the gate before the outer try and release it in the finally. If the token cancels while a segment is still waiting, `WaitAsync` throws before the try, so the segment never releases a slot it never took. Inside that, an inner catch marks the segment "失败", logs the full exception with the zero-padded index, and rethrows. The caller still sees the failure, and the UI doesn't sit on "准备中" forever. Segments run concurrently, so adding to `session.Jobs` has to be serialised; I lock on the list itself. It is probably a plain `List` that other code reads too, and those readers still need checking.

Asset paths are the easy place to go wrong. The record first points `VideoPath` at the trimmed clip so that `ImportAssets` has a source. After import I move `VideoPath`, `ImagePath` and `ExtraImagePaths` over to the imported copies. Only then do I compute `SceneEdit.VideoHash`, so the hash matches the file the record really uses and not the temporary trimmed clip. Supplied look images are filtered with `File.Exists`, so a missing file doesn't stop the import. The job entry keeps `ClipPath` as the trimmed clip, which the assembly step probably expects.

An authored prompt and its inventory number images by plan order, but the model receives the record's submitted images. So when a prompt exists I build the plan-to-execution map and rewrite both the prompt and `PlanInventoryJson`. `PlanToExecutionImageMap` currently keeps the result of `ReviewedVideoExecution.SubmittedImages` as a lazy sequence. Its body probably walks or indexes that sequence more than once, so I turn it into a list once. When there is no prompt, the status shows "分析中" instead of "编译提示词". After the composer returns, I cache `record.AuthoredPrompt` on the segment along with the signature it was built for, so a later pass on an unchanged segment can reuse it. I cache only in that no-prompt case, so a remapped prompt is never stored as the segment's analysed prompt.

The account check goes in as a callback to `PrepareLongVideoSegmentRecordAsync`. It compares the account captured when the session started with `Settings.CloudAccountToken` and throws "账号已切换，请重新开始。", so nothing is submitted under a different account. A fixed check before the call would miss a switch that happens while analysis is running. On success I mark the segment submitted and post `RefreshLongVideoUi` to the UI thread, since this code runs off it.

The record factory still sets `VerbatimReference` and `WholeBody`. I switch it to `VideoPresentationMode.SingleOutfit` and `VideoReplacementScope.WholeFigure`, probably to match how those enums and the contract compiler now describe a single-outfit whole-figure replacement. I still need to check the callers and the composer path that reads these values. Tests should pin down several things. No more segments than the gate allows should be preparing at once. A cancellation during the wait must not over-release the gate. A failure must leave the status at "失败" and still propagate. The scene-edit hash must be taken from the imported path. Plan image references must be remapped. An account switch must abort before submission.